The interop code in this file no longer builds. It refers to WKCustomerType members named JuridicalPerson and NaturalPerson, and it imports a UniqueIDProviders namespace that no longer seems to resolve. Customer-type mapping between the PERSONAFISICA/PERSONAGIURIDICA strings and the enum must compile again and keep its meaning, so that customers convert correctly in both directions.

MapFromWKCustomerTypeToString maps JuridicalPerson to PERSONAGIURIDICA and NaturalPerson to PERSONAFISICA. Any other value throws "Unkwown WKCustomerType value=". The reverse helper, pfmapCustType, maps the two strings back and returns Unknown for "0" or an empty string. The enum probably now names its members LegalPerson and PhysicalPerson, so the old names no longer resolve. I still need to check the enum's declaration to confirm this. The fix is a straight rename: legal person corresponds to PERSONAGIURIDICA and physical person to PERSONAFISICA. An Unknown value still throws in the forward direction, and the fallback in the reverse direction stays as it is. The UniqueIDProviders using directive can go, because nothing here appears to use it and it probably points to a namespace that has gone away.

I could add aliases in the enum to keep the old names, but that would leave two spellings for the same value. The other call sites also need updating. The contact mapper's pfmapCustType maps "2" and "1" the same way, and several other files carry stale usings or old enum and interface names. A test should do a round trip on both strings through both functions. It should also check that "0" and an empty string give Unknown, and that passing Unknown forward still throws.